The tutorial and preview scenes cannot be run on the host yet. Opening the tutorial from the main menu should give the lesson menu and play the lessons on course 0. The developer's run recorder should be present in the developer start scene and in the race scenes under Develop. Tests should be able to drive the tutorial lessons from start to finish.

Today Race(course) builds GameManager<N> with its sled, cameras, stars and effects, and it always creates every zone in Course. That includes the ".Start" and ".End" replay zones. The tutorial scene needs the same race on course 0, but it has no ReplayManager, so those zones would be triggers with nothing behind them. The simplest fix is a parameter, replayZones, that defaults to true. The existing callers keep today's behaviour, and the tutorial passes false. In the loop I skip any zone whose name ends in ".Start" or ".End". I prefer this to copying Race into a second builder, because the two copies would drift apart.

The recorder, SavePlayControl, writes into persistentDataPath/Resources, which the game never creates. So I add a Recorder() helper that creates that directory and then adds the recorder object. The developer race calls it every time, and the GameScene_NN scenes call it only when Develop is set. Tests should check two things: a tutorial lesson runs through its help steps and comes back to the menu, and the menu buttons still load their scenes. The tutorial button sound is probably cut off, because the GameManager stops all sounds as it wakes.